Several test classes each wait in their own way for work the host does in the background, such as writing run/requests.log or processing queued orders. Some loop a fixed number of times, some use a stopwatch, and one has a private helper. The waiting should behave the same everywhere and live in one shared place.

Today one test class has a private static WaitFor. It reads a value, and until that value contains the expected text it sleeps 200 ms and reads again, stopping after 10 seconds. Elsewhere the same idea is written out again. The MSMQ and replay tests rebuild the requests.log path and loop up to 50 times with Thread.Sleep(200). Both of them call File.ReadAllText without checking that the file exists and without normalising "\r\n", so they can throw before the host has created the log. The order test has its own stopwatch loop and then calls Host.Get once more after it ends.

I'll move WaitFor onto the shared Host helper as a public method and add Host.Log(expected). Log builds the run/requests.log path from the base directory, treats a missing file as empty, and normalises line endings to "\n". It returns the last reading even if the wait times out, so callers still assert on real text. The callers drop the System.IO, System.Threading and System.Diagnostics usings they no longer need. The existing tests keep checking the same log entries and order rows.